Saving on the Auditor Master screen doesn't work. The checks look at boxes the user never sees, and the form's company id, table name and column names are empty, so a filled-in auditor never reaches the AuditorMaster table. Entering the visible fields and applying should run the checks on those fields, save one row, and report "Auditor Master Data Saved Successfully".

Right now this part of Frm_AuditorMaster declares ColName_DisplayName, ColName_MembershipNum, ColName_PAN and TABLE_AuditorList as bare Object fields that are never set. GlobaldtInstDate is the same, yet Insert and GetAuditordata take it as the company id. Everything that reads the auditor list by table or column name probably gets Nothing. I'll give those fields the real names: "display_name", "membership_num", "PanNo" and "AuditorMaster". GlobaldtInstDate becomes a read-only property that returns CLSCompny.c_CompId. I'd rather not copy the id into a field once, because it could go stale if the company changes.

This alone won't get a save through. validate and the data fill have to read the placed controls, such as wtb_auditor_name, wtb_Auditor_Int, wtb_address, wtb_City and wtb_Email. In AuditorMaster the loop runs one group too many, which needs `- 1`, and Commit's result has to flow into ret. The test should pin down the messages in order: "Enter Audititor Name" first, then "Enter Display Name" once a name is typed. With every field filled and country and state chosen, it should get the success message and exactly one row reading "Mehta and Co|Mehta|123456|ABCDE1234F".